In the scenes built by code, the one-time effects never go away. Explosions for blocks, tokens and gauges, the big explosion, the smoke and the notes are all built as bare prefabs with only a renderer. Their instances stay in the scene after they fire. Sprites that scripts are meant to reveal later are visible from the first frame. These include the UFO's drop lights and electrocute sparks, the indicators, the enemy walk, attack and die sprites, and the portal arrow. Effects that fire once should play and then clean themselves up, and those sprites should start hidden.

Right now every visual prefab in this file except the trails comes out of Effect, which makes a new prefab and adds a Renderer. The block explosions per Block.Type, the "Big Explosion", the fire, infinite and slow token explosions and smokes, and the per-gauge explosions in the helper at the bottom all take that same path. The UFO's drop lights and its two electrocute sprites come straight from Sprite and are left as they are, which probably means rendered. Nothing marks the difference between something a script keeps alive and something that should burst and vanish.

The cause is that Effect is used for two kinds of object. Trails, tokens and wrecks are objects their scripts own and remove. Explosions and smokes are spawned and never tracked, so every instance just sits there with its renderer. I want a separate helper, OneShot, built on Effect. It adds a ParticleEmitter and a ParticleAnimator with autodestruct set, so an instantiated explosion plays its particles and then destroys itself. Effect keeps its narrower meaning, and I'll update its summary to say so. The trails here stay on Engine.NewPrefab with their own Renderer and BlockTrail, because BlockTrail manages them.

I could put autodestruct in the scripts that spawn the explosions, such as FireBlast, InfiniteCrash, SlowPuzzleBoard and the puzzle board, but that spreads one rule over many components. The alternative of making Effect itself auto-destruct would kill the trails, tokens and wrecks that are supposed to persist. One extra factory keeps the choice where the prefab is declared.

For the sprites, the scripts (the UFO and the others) are probably written to switch renderers on when the moment comes, not to hide them at start. So a small Hidden wrapper that disables sprite.renderer and hands the same PlaneSpriteAnimator back fits neatly around the existing Sprite calls. I'll wrap the three drop lights and both electrocutes. The propulsion sprites stay visible, since the UFO shows them all the time. Before relying on this, I still need to check that the UFO script really enables each renderer before it plays the sprite. If it doesn't, hiding them would leave them invisible for good.

The same split applies in the sibling files. The healing particles, scenery smoke, tree notes and flower explosion become OneShot. The control indicators, enemy walk, attack and die sprites, and the portal arrow become Hidden. The running man and the vehicle wrecks stay Effect. The wreck also gets the ignore-raycast layer and a box collider so it lands on the ground without catching clicks. Characters then need to ignore collisions with that layer.

A test should build the scene and check a few things. Each explosion and smoke prefab named here should carry a ParticleEmitter and a ParticleAnimator with autodestruct true. The trail prefabs should have neither. The drop light and electrocute renderers should be disabled at startup while the propulsion renderers stay enabled. Spawning one explosion and stepping past its particle lifetime should leave no instance behind.